Cache calls in this code wrap their arguments in explicit casts: the request is cast to LHU before DataAge, and null is cast to ZHU before GetData. These casts are clutter. The wanted outcome is the same calls, easier to read, with no change in behaviour.

Right now TZI and the age property call Cache.DataAge((LHU)request) and Cache.DataAge((LHU)Request). The method that fetches cached data calls Cache.GetData(key, (ZHU)null) when HXU has no subscribers. The same pattern appears in the other cache and scheduler code I'm cleaning up at the same time: casts to an interface, (object) boxing in string.Format, (double) and (long) widening, and typed nulls. The goal is readability. The logic itself is fine, but every call is noisy, so the fix is just to drop the casts.

The risk is overload resolution. If DataAge or GetData has more than one overload that could accept a NetworkRequest or a bare null, removing the cast could make the call ambiguous or bind to a different method. I need to check the Cache type's overloads before trusting each removal. The build should fail on ambiguity, but a silent rebind would not be caught. A test should confirm two things: TZI still compares DateTime.Now minus the data age against CacheTimeOut with >=, and the null-callback path of GetData still returns the cached value.